The camera-cleanup loop tracks whether a camera's name marks it as a lobby or menu camera in a local boolean called `lobbyOrSTable`. That name doesn't match what the flag checks, so it misleads anyone reading the logic. Rename it so the code says what it does, with no change in behaviour.

The loop over cameras skips anything whose GameObject name contains "Replay". It then sets a flag if the name contains "Lobby" or "Menu", both checked case-insensitively with OrdinalIgnoreCase. Separately it checks for an orphan: a root-level object named exactly "Main Camera". If neither condition holds it continues; otherwise it disables the camera. The flag is called `lobbyOrSTable`, but nothing here involves an "STable". It is unclear what that name was meant to say, and it reads as if a third category were being tested. Naming it `lobbyOrMenu` matches the two substrings that actually set it.

The variable is local, so only its declaration, its assignment and its single use in the `!lobbyOrSTable && !orphanMainCamera` test need updating. No other file references it. Behaviour stays identical, so existing tests of which cameras get disabled should pass unchanged, and there is no new edge case to cover.